Names that formulas reference through an OLE link workbook come back as plain unconnected names. They do not carry the OLE-object name type, so round-tripping a workbook that contains OLE links can lose that distinction. OLE link names should be recognised as OLE object names.

The base workbook reference class creates a missing name directly as a NamedReferenceUnconnected inside its lookup-or-create method. Every kind of referenced workbook therefore gets the same generic name object. For the OLE link workbook reference, the name is an item of an OLE object (the ExternName of an OLE link). Anything that asks the name for its Type needs NameType.OleObject instead of the default. I plan to move that creation into a protected virtual factory method on the base class, which other files in this change add. The OLE link reference then overrides it to return a small sealed subclass, OleLinkNamedReference. That subclass overrides Type to return NameType.OleObject.

Subclassing requires NamedReferenceUnconnected to stop being sealed, which is done elsewhere. The DDE link reference gets a matching subclass. Because the new class still derives from NamedReferenceUnconnected, the formula code that reconnects unconnected names by their text would probably also treat it as unconnected. Only NameXToken is excluded there, so OLE names reached that way stay as they are. A test should load an OLE-linked name and check that its Type is OleObject and that it survives a save.